In the Fiscalizacoes tests, two tests drive the frmAberturaFiscalizacaoNova dialog with the same ten-line script. Each picks the "EQUIPE METRO" team, the first region and the Porto Alegre municipality, runs the search, selects one provider row, adds it to the list and presses OK. The two copies differ only in which grid column and value identify the row. This duplication makes the tests harder to read and means any change to that dialog must be made twice. I want the sequence written once, in the shared test data module, with the column and value passed in, and no change to what either test does.

Right now the `Fiscalizacoes` class has two tests whose first `Dialogos` handler fills in frmAberturaFiscalizacaoNova step by step. Each handler calls `Escolhe` on `cmbEquipe` with "EQUIPE METRO" and sets `cmbRegiao.SelectedIndex` to 0. It picks the first `cmbMunicipio` item whose text contains "PORTO ALEGRE" and clicks `btnLocalizar`. Then it clears the selection on `dgvCredenciadosFiscalizar`, selects the first row matching a condition, clicks `Button3` and clicks `btnOK`. Only the condition differs. One test matches `nroIntCredenciado` against `CRVA`. The other matches `credenciadoAberta` against "HELENA MARTINS", which its comment describes as the seed's type-14 professional. After the shared script, each handler calls `dlg.Close()` itself.

Nothing in the dialog forces the two flows apart. The difference is fully described by a column name and a string value, because both match with `CStr(r.Cells(col).Value) = value`. So I'll write one public Sub in the `Dados` module that takes the dialog form, the column name and the value. `Dados` already holds helpers like `NovaFiscalizacao` and the one that returns the `frmVerificacoes` from `pnlControl`. It is a public module, so the test class can call the Sub without qualifying it.

I considered passing a predicate over `DataGridViewRow` instead, which would be more general. But both callers compare one cell's string form to a literal, and a column/value pair reads better at the call site. If a future test needs a more complex match, the signature can grow then. I also thought about putting `dlg.Close()` inside the helper. I'll leave it with the callers, because the `Dialogos` handlers decide how each modal ends and the other handlers close their own dialogs too. That keeps the helper limited to filling in the form and confirming.

Edge cases stay as they are today. `First` still throws if no municipality contains "PORTO ALEGRE" or no row matches the column and value. That is the failure a test should give when seed data is missing, so I won't swap in `FirstOrDefault`. `CStr` on a DBNull cell value would throw. That risk already exists in the current copies, and the helper neither adds nor removes it. The region choice stays at index 0 and the team name stays fixed. Neither test varies these, so I won't make them parameters.

Besides writing the helper and swapping the two inline blocks for calls, I want to check two things. First, that `Escolhe`, `Ctl` and `Clica` are reachable from `Dados`; they are probably defined there or in another shared module, since the existing `Ctl` call in `Dados` suggests so. Second, that the file imports `System.Windows.Forms` and `System.Linq` for `ComboBox`, `DataGridView`, `DataGridViewRow` and `Enumerable`. The lambdas already use these types, so the imports are probably present at file level. I'll keep the existing comments above each call so each test still says which provider it picks.

No new test is needed. This is a refactor, and both existing tests should still pass with the same outcomes. The first still opens an inspection for the `CRVA` provider, and the second still opens one for HELENA MARTINS, whose type has no items. If either fails after the change, the most likely cause is a name mismatch in the column argument. The doc comment on the helper records the column-and-value contract, so the next test that opens this dialog can reuse it.